When two competitors tie on total points, the countback tiebreak should compare their best session scores first. In a high-points merge it currently starts from the worst results, so the wrong competitor can win the tie and the standings are wrong.

In the tiebreak, Countback is built from each entry's SessionResults. It takes the dropped results first and then the non-dropped ones. Each group is sorted by Points through ConditionalOrderBy, with !isLowHigh as the direction flag. The resulting tuples are compared in sequence, so the first element decides the tie. With the flag as it is, the order seems to be inverted. Take a high-points case where A scores 25 and 10 and B scores 18 and 17. Both total 35. A should win on best score, 25 against 18, but the countback probably starts from 10 against 17 and ranks B ahead.

The fix is to pass isLowHigh itself, not its negation, to both ConditionalOrderBy calls. Then the best score comes first in either scoring direction. This is a smaller change than rewriting the comparison, and it keeps the dropped-first grouping and the best-lap part as they are. Low-points scoring flips as well, so I still need to confirm that the best, meaning lowest, score then comes first. A test should pin the high-points scenario: equal totals, and the competitor with the higher single best score placed first.